When a request to iFood fails at the transport level, such as a network error, a timeout or a refused connection, the error that gets logged and returned in `Erro` is a generic wrapper message instead of the real cause. That makes failures hard to diagnose from the logs and hard for callers to tell apart. Also, the log entry for a failed token request records the endpoint with a doubled slash before `oauth/token`, so it does not match the URL that was actually called. Failures should report the underlying exception, and the logged token URL should be correct.

Every call in this iFood integration class is synchronous on the outside. The status endpoints, the batch call that posts the serialized `listaId`, the price `PatchAsync`, the two `GetAsync` lookups and the OAuth token `SendAsync` each start an async HTTP call and then block on `.Result`. Each method has a catch that passes the exception through `MessageException.Tratar(ex)`, writes that text with `iFoodLog.Gravar`, and returns a `RetornoIntegracao` with `Sucesso = false` and the same text in `Erro`.

The cause of the generic messages is `.Result` itself. When a task faults, `.Result` throws an `AggregateException` with the real `HttpRequestException` or `TaskCanceledException` nested inside. So the catch blocks receive the wrapper, and unless `Tratar` unwraps inner exceptions, which I still need to check, the logged and returned text is the wrapper's "one or more errors occurred" style message. `GetAwaiter().GetResult()` blocks in the same way but rethrows the original exception directly, with its own type, message and stack trace. Swapping it in at every blocking site gets the real cause to `Tratar` without changing control flow. These methods keep blocking the calling thread exactly as before. The comment above the first call says `.Result` blocks, so I'll update it to name the new form.

The code also suggests a bigger alternative: make these methods properly async and await the calls. I'm not doing that here. It would change the public signatures that return `RetornoIntegracao`, and every caller would have to change too, while the problem is only about which exception reaches the catch. Replacing the blocking call at each site keeps the signatures and callers as they are.

The token path has a separate small bug. Its catch logs `$"{url}/{"/oauth/token"}"`. That puts a literal slash before a string that already starts with one, so the log shows a double slash. Dropping the extra slash makes the logged address read `{url}/oauth/token`. I should make sure this matches how the request URL is actually built earlier in that method. The comment there notes that the deliberate throws for non-OK statuses also land in this catch, so a failed token request still produces two log entries. I'm leaving that as it is; only the URL text changes.

There are edge cases. A timeout from the `HttpClient` will now arrive as a `TaskCanceledException`, not wrapped, so any code in `Tratar` or in callers that looks for `AggregateException` or inspects `InnerException` might now behave differently. I need to search for such checks. The status switches are not affected: successful responses come back the same way, and the exceptions thrown on purpose inside the try were never wrapped anyway. The `PatchAsync` helper with a default `CancellationToken` behaves the same, since only the blocking call changes.

A test should use a fake message handler that throws an `HttpRequestException` with a known message, call one of the status methods, and check that `Sucesso` is false and `Erro` equals `Tratar` applied to that exception, not to a wrapper. A second test should have the handler delay past a short client timeout and check that the cancellation surfaces cleanly. For the token method, a failing handler plus a captured log should show the address logged as `{url}/oauth/token` with a single slash.